The web helper class in the MIVETRO.Web namespace has accumulated dead and misleading code that makes it harder to read and produces compiler warnings. Results are computed and then thrown away. Locals are assigned and never used, including a response stream that is opened and never read. A caught exception variable goes unused. The variable that holds decoded page text is named `digit`. The read loop hard-codes its buffer size separately from the buffer it fills. I want these spots tidied so the code says what it does and builds without these warnings, with no change in behaviour for callers.

The file has several places where work is done and the result is discarded. After UTF-8 encoding the form data, the code calls `Encoding.ASCII.GetString(f)` and ignores the string it returns. After `GetResponse`, the response body is read into `s`, and `s` is never used. In the HTML branch, `ReceiveStream` is fetched from `rsp` but never read, because the body is already buffered in `PostData`. A catch block declares `ex` and does nothing with it. The charset sniffing decodes `PostData` as ASCII into a variable named `digit`, which describes nothing about it.

The ASCII call has no side effects, so I can drop it outright. For the response body I will keep the `ReadToEnd()` call and drop only the assignment. Draining the stream may matter to the request's lifecycle, and I do not want to change that as part of a cleanup. The unused `GetResponseStream()` call in the HTML branch goes. It is worth a quick check that nothing depended on the call having been made, though probably nothing does, since all decoding goes through `PostData`. The catch can become `catch (Exception)` so it still swallows errors but no longer declares `ex`. Renaming `digit` to `text` is purely local. Returning `Generic.GetText(PostData, encoding)` directly removes the `htmlContent` temporary without changing the value returned.

In the chunked reader I will pass `read.Length` instead of the literal 256 to both `Read` calls, so the count always follows the buffer if its size ever changes. I will also append each chunk straight onto `html` rather than going through a `str` temporary. The bounds stay as they are: the buffer is still 256 chars, and the loop still stops when `count` reaches 0.

No signatures change and nothing outside this file needs to change. A test should check that the decoding method returns the same string for HTML with a quoted charset, an unquoted charset, and one of the explicit encoding cases such as big5-hkscs. It should also check that an unknown charset still ends in a null return. A reader test with a body longer than 256 chars should confirm the concatenated text is unchanged.